The confirmation dialogs in the pause menu (back to main menu, exit to desktop, and the overwrite and delete prompts in save/load) each pass their "no" callback wrapped in an explicit cast to System.Action. This clutters every call. The calls should read as plain lambdas while the dialogs behave exactly as they do now.

Right now every call to pauseMenu.popup.Show that offers a yes/no choice wraps the "no" handler in an explicit cast to System.Action. That handler is a lambda that only plays the Interact_Cancel SFX, and the menu stays open. The "yes" side gets a method group such as BackToMenu, ExitGame, SaveCurrentSlot or DeleteCurrentSlot with no cast at all. So the cast looks like leftover noise, or a workaround for an overload ambiguity that probably no longer applies. I want to drop the cast and pass the lambda directly.

The risk is overload resolution. If Show still has overloads where that parameter could accept more than one delegate type, the bare lambda would become ambiguous or bind to a different overload. I need to check Show's signatures before changing anything. The same pattern appears in PauseMenuChildMain for main menu and exit, and in PauseMenuChildSaveLoad for overwrite and delete, so all four calls change together to stay consistent. Behaviour must not change. A quick check that pressing "no" on each dialog still plays the cancel sound and leaves the menu open, and that "yes" still runs its action, covers it. A successful compile covers the overload question.